The test helper that plugs in a simulated USB device can only present an endcap at /dev/ttyUSB<n>. It makes no /dev/serial/by-id link, so the app's serial enumeration never sees the device, and the UI tests cannot pick it the way a user would. The Bluetooth Dongle tests need a simulated BLED112 at a free /dev/ttyACM<n> that the app finds by its by-id name. Firmware-update tests over the endcap need to read back the transmitter's 64 KB flash. Teardown should also put enumeration back to normal and cope with a device program that has already exited.

Today Pty claims a free /dev/ttyUSB<n>, starting from a number derived from the test process id and using a claim file in /tmp, so parallel runs and anyone using ttyUSB0 are left alone. It starts socat linking a pty there, running `Endcap.exe endcap MODEL` under mono, and waits until the link exists and the endcap catches SIGUSR1. That is enough for tests that open the port by path. Tests that drive the real form are another matter: the form enumerates ports through SerialDevice, which reads by-id links, and no link exists, so the simulated device never shows up in the app's lists. The dongle tests also use a separate DonglePty class that duplicates almost all of this.

I want one class for both devices. A private constructor takes the device prefix ("ttyUSB" or "ttyACM"), the by-id name as udev would give it, and the model, with a null model meaning the dongle program. The public constructor keeps its signature and passes "usb-DorneLin_USB_Endcap-if00-port0". A static Dongle() passes "usb-Bluegiga_Low_Energy_Dongle_1-if00". Callers keep the familiar constructor for the endcap, and the dongle has a named entry point. The claim search stays the same, just parameterised by prefix.

I will not write into the real /dev/serial/by-id, which needs root and would disturb the machine. Each Pty makes its own folder next to the claim file, links the by-id name to PortName inside it, and sets SerialDevice.ByIdFolder to that folder, so only this process's enumeration looks there. On Dispose I restore "/dev/serial/by-id", but only if the folder is still ours, so a nested or later Pty is not undone. I delete the link and then the folder.

The dongle program does not handle SIGUSR1, so the readiness loop waits on CatchesReset only when a model is given. For flash readback, the endcap program gets a flash file path argument and writes its image on SIGUSR2. Flash() deletes any old file, sends the signal, and polls until the file exists and is at least 0x10000 bytes, because the program may still be writing it. It times out after 5 seconds with a clear message. Dispose removes the flash file as well.

Teardown was fragile. It killed mEndcapPid, which is never set for the dongle, so that process would survive. I will run `pkill -TERM -P` on socat's pid instead, which ends whatever child it exec'd. Either process may already be gone, so WaitForExit and Kill can throw InvalidOperationException or Win32Exception, and I swallow just those. While here I replace the EndcapExe directory walk with Ui.RepositoryPath, which the other test helpers use.

Elsewhere, DonglePty goes away and the dongle tests use Pty.Dongle(). The new UI test should check that, with the dongle plugged in, the tab's scan list fills with the four named transmitters, the headset filtered out, and that connecting to DorneLin50-5A01 shows its configuration. Firmware tests over the endcap should compare Flash() against the uploaded image and its vector table. After Dispose, ByIdFolder should be back to its default and no claim, flash or by-id files should be left behind.